In the pre-show menu, the character's rising spiral in RoleFitMove looks wrong on both the left and the right side. The path is meant to climb in even steps and end at the centre point. Instead, one step is skipped and the point for height step eight is lost, so the movement jumps near the top of the climb. Both paths should pass through every intended height step in order, from the start position to the final centred position. The left and right sides should stay mirror images of each other.

RoleFitMove builds two waypoint arrays, RolepathLeft and RolepathRight, each with 10 entries. It fills them with points that climb by yOffest per step and swing in x and z. Near the end, index 8 is assigned twice. The first assignment is the point at yOffest * 8 back at the starting x of ±0.348. The second is the point at yOffest * 9 shifted by xOffest and zOffest, and it overwrites the first. Index 9 then holds the final centred point at yOffest * 10. The result is that the height-8 waypoint never reaches the path. This is a copy-paste indexing slip, and it appears the same way in both arrays.

The fix I want is to keep every point the code clearly intends. That means giving the height-9 point its own index 9, moving the final point to index 10, and growing both arrays from 10 to 11 entries. I could drop the height-9 point and keep 10 entries, but the offsets are set out as a deliberate sequence of steps 0 through 10. The height-9 point mirrors the one at step 7, so dropping it would flatten the curve at the top. I keep the left and right arrays symmetric so the two sides still match.

What still needs a look is whatever consumes these arrays, probably a tween or path call further down. If anything assumes a length of 10, reads the last element by a fixed index, or times the motion per waypoint, it has to change too. The total duration may also feel slightly different with one more segment. A test should check three things. Both arrays have 11 entries. The y values rise strictly by yOffest from index 0 to 10. The last entries are the centred points at z of 0.3 and -0.3.